Several local variables in the gameplay code have names that misdescribe what they hold. Examples are a row called a "query", the current player called "blackboard", and a flag called "all officers moved" that is set when any one officer moves. Readers misread the logic because of this. The variables should be renamed to say what they hold, with behaviour unchanged.

In SpecialEventData, both punk-count methods fetch `gameState.state["game"].First()` into a local named `gameQuery`. That value is a single `Row`, not a query, and the name suggests otherwise. The code reads and writes `PunkCountParam` on that row, truncating the float to int. I will rename it `gameRow` in both methods. This is purely a readability fix: the increment, the cast and the empty-param guard stay as they are. I am not going to restructure the duplicated lookup, because that would go beyond a rename.

The same problem appears elsewhere. In OfficerAssistanceDialog, `allOfficersMoved` becomes true as soon as any single officer's destination differs from its location. The name `anyOfficerMoved` describes that accurately, and `name` is really a `command`. In PlayerDonutWidget, `blackboard` holds the current player row. Since no logic changes, existing tests should pass untouched. At most, a test could check that the punk count still truncates, with 2.7 giving 2.